On the ward board (FrmByungsil), asking to print a patient's name tag does nothing. The NamePrint routine is empty, so no tag ever comes out and staff have to write tags by hand. Wanted: printing a name tag sends one framed tag for the chosen patient to the default printer. It should show the bed and chart number, the patient's name large enough to read at a distance, sex, age and admission date, the doctor, department and patient type, any remark, and the address.

NamePrint currently receives a NamesRecord and has an empty body, so every caller gets nothing back. The record already carries everything a tag needs: Byungsil, Chart, Suname, Sex, Age, Ibymd, jinchalMyung, Kwamyung, Yuhyungmyung, Remark, Post, Juso and Bunji. The work is only to lay these fields out and print them.

I plan to use a plain PrintDocument, wrapped in Using so it is disposed, and to print straight to the default printer with no preview or printer dialog. A tag is a quick one-off, so a dialog would only slow staff down. I'll name the document after the chart number so it can be picked out in the spooler. For drawing, the project's pelnodexDrawPrint.clsDrawPrint with Set_Position, myDrawBox and myCelText_ForVB already works in grid cells. I'll use an 18×10 grid with an outer box and rule lines at rows 2, 6, 7, 8 and 9. That grid lets the name take four rows at 32-point bold while the other lines stay at 11–12 point, with no hand-measured pixel layout. Ibymd is stored as yyyymmdd, so I'll format it through myVal with "0000-00-00". An empty admission date then prints zeros rather than raising an error, which seems acceptable.

Some fields can be long or empty, such as the remark, the address and the doctor/department line. I need to check what the extra arguments to myCelText_ForVB do for these, probably shrinking or clipping, so that long text stays inside its cell. Since the name is the most important field, an unusually long name should not overflow the frame. Nothing else should need to change, because callers already pass the record. A manual print check should confirm that every field lands in its own band, that the date shows dashes, and that one page prints per call.